The table-style interface only promises the generic named styles it inherits, so code that renders or edits a query table cannot reach the specific table styles through it. Those are the subtotal, average, difference, min/max, percent, rank and sum styles, the header, data and empty-area styles, the header lengths, measure styles, exceptions and the backing document. Every caller has to know whether it holds a table setting, a query or a history entry. The interface should expose these members, and every class that already has them should satisfy it, so callers can work through one contract.

QueryTableSetting already has every table-style property a caller needs. There are the many CDATA-backed style strings such as QueryAverageBottomStyle, QuerySumsRightStyle and QueryTableEmptyAreaStyle. There are the two integer header lengths read from a first attribute named "value", the read-only QueryMeasureStyles, QueryExceptions, IsExceptionDefined and IsMeasureStyleDefined, and the overridable QueryDocument. QueryBase and QueryHistory carry the same set with their own storage rules. QueryHistory, for example, saves the file on every assignment. IQueryTableStyle, however, only inherits IStyle. None of these members belong to the contract, so nothing can treat the three classes alike without casting to the concrete type.

I will declare the members on IQueryTableStyle and tie each existing property to its interface member with an Implements clause. I do this rather than adding wrapper properties or a separate adapter. The getters and setters already hold the storage rules: CDATA as first child, trimmed, "" otherwise; integer lengths falling back to 0. Binding them directly keeps one implementation per class and no duplicated logic. The interface will also inherit IQueryDisplayMode, so every implementer has to satisfy that contract too. I still need to check that QueryTableSetting, QueryBase and QueryHistory already provide those members and list the interface on their class declarations.

QueryDocument needs care. On the interface I declare it ReadOnly, because callers only need to read the document and implementations differ. QueryTableSetting's version simply returns mvarQueryDocument and is settable. QueryBase's getter creates the document on demand. Both classes keep their read-write Overridable property and bind it to the read-only member. That depends on the VB compiler allowing a read-write property to implement a read-only interface property, so the project's language version needs confirming. Setting the document stays possible only through the concrete type, and the warning about saves after reassignment still applies there.

The header-length properties are Integer on the interface to match all three classes. The style strings are all String and read-write. QueryStyleType_Table is included even though its setter is the only place that creates its element, so through the interface it still returns "" until something assigns it. IsExceptionDefined, QueryExceptions and IsMeasureStyleDefined have empty getters in QueryTableSetting. Called through the interface they yield False or Nothing, exactly as they do on the class today. Exposing them makes that more visible, and they deserve their own look.

Beyond the classes touched here, any other type that lists IQueryTableStyle must now implement every new member or it will fail to compile. The build will surface those, and each needs the same Implements treatment. Some classes may not implement QueryTableRowHeaderStyle, QueryMeasureStyles or the rest at all. They need real implementations, not stubs, so that interface callers get sensible values.

A test should take each of the three classes as IQueryTableStyle and confirm several things. A style written through the interface reads back trimmed. A missing element reads as the documented default, which is "" for QueryHistory and QueryBase. Each header length reads 0 when its attribute is absent or not named "value". Reading QueryDocument through the interface returns the same instance assigned on the concrete class, and on QueryBase it is non-null before any assignment. For QueryHistory, an assignment through the interface should still persist to the file.